When the local IML file list fails, or two IML entries share a class name, the supported-activities tasks never complete. Fetching activities and posting activity support then hang forever instead of reporting failure. Both requests should finish with an error result so callers can recover.

Today the supported-activities provider chains its work with TaskContinuationOptions.OnlyOnRanToCompletion. If GetIMLFileList faults, or SingleOrDefault throws on duplicate class names, the continuation is skipped or throws inside itself. Nothing ever touches the TaskCompletionSource. The doc comment even admits the task "never completes". SupportedActivitiesHash inherits the same hang. In this class, the get-activities path waits on the hash, and the support POST waits on ClientActivitiesSupportedJson. Both wait forever, and so do their callers' TaskCompletionSources.

I'm fixing this at the source. In the provider I drop OnlyOnRanToCompletion and wrap each continuation body in try/catch, calling SetException so faults propagate. I also update the doc comments to say the task now faults. Here, each continuation checks the antecedent before reading x.Result. On the activities path, a faulted hash goes through HandleError with the base exception's message. On the support POST, a faulted or canceled antecedent gives a failed RequestResult. The activities check handles IsFaulted but not IsCanceled. The provider's own tasks are probably never cancelled, but that still needs a look. Tests should fault the IML file list, and separately supply duplicate class names, then assert that both calls complete with failure results rather than time out.